Trim the public surface of the message class. Today every message exposes its id and its raw argument array. Listeners are meant to use only the sender, the content and key lookup such as msg["Player"]. Hiding the rest keeps handlers from depending on those details.

Right now Msg carries a public Id, Sender, Content and an Args array. MsgCenter fills Msg in from the id it dispatches on. The indexer already walks the args looking for an IDictionary that contains the key, and returns null when nothing matches. Handlers are registered per id, so handing them the id again adds nothing. Exposing Args invites code that indexes positionally into the array instead of going through the keyed lookup. I want to drop Id completely. Args becomes a private readonly field that only the indexer reads, and the null-to-empty-array fallback stays as it is. I could make Args an internal property instead, but nothing outside Msg should need it, so a private field states the intent best.

Removing id from the constructor means the call in MsgCenter's send path stops passing it. Other places that construct Msg, or that read msg.Id or msg.Args, probably exist elsewhere and need a look and an update. Tests should show that keyed lookup still finds values in both Dictionary<string, object> and Hashtable arguments. They should also show that lookup returns null for missing keys and for null args.